The console program does nothing when run: `Main` is empty, so the service never gets hosted and no client can reach it. It should start the service at the address given in the `ServiceAddress` app setting, require basic credentials checked by our own username/password validator, publish WSDL metadata, and keep running until Ctrl+C, then shut down cleanly.

Right now `Main` has an empty body. The program exits at once even though the service class, the `IGMSTService` contract and the `CustomPass` validator already exist. I want a self-hosted `ServiceHost` built around a single `BRITELINService` instance, constructed with the "name=GMSTdb" connection string name. Passing an instance rather than a type probably requires the service to be marked with single-instance context mode, and that still needs a look. The base address comes from config rather than being hard-coded, so deployments can change it. If `ServiceAddress` is missing, `new Uri` throws, which is an acceptable early failure.

For the binding I'm using `BasicHttpBinding` in TransportCredentialOnly mode with a Basic client credential type, and switching username authentication to Custom with `CustomPass`. Metadata goes on via `ServiceMetadataBehavior` with HttpGetEnabled, so "?wsdl" works. I block on a `ManualResetEvent` that is set from `CancelKeyPress`, with `e.Cancel` set so the process doesn't die before `host.Close()`. A test should confirm that unauthenticated calls are rejected, that valid credentials pass, and that the WSDL is served.